The comments in the main-window test class still carry internal job codes such as A1, A2, A5, A8, A9, A10 and A3, both in the class summary and in the lead-in to each test. Someone reading the tests has no way to tell what these codes mean. The codes also go stale as soon as the job list is renumbered. Please remove the codes and leave each comment saying only what the test checks in plain language. The tests themselves, their names and their assertions must not change.

The class summary describes the main window as "jobs A1, A2, A5, A8, A9, A10". Each test is then introduced by a comment that starts with one or more of those codes: "A1:", "A1 + A2:", "A10 + A9:", "A5 + A3:", and for the test where the missing spectral file stops the calculation, "A2 refused:". After the code, each comment already explains the behaviour in words. For example, a quadruple glazing conserves solar energy, a saved .glz reopens with the same composition, and "Tous effacer" leaves one bare pane. So the codes add nothing a reader can use. They point to a numbering that lives outside the code, and A3 shows up in a test comment but not in the summary's list, which suggests the two were already drifting apart.

The fix is to delete the code prefixes and capitalise the sentence that remains. I considered swapping each code for a longer reference, but that would still depend on an outside list. The descriptions already stand by themselves. The summary just loses its parenthetical and keeps the sentence saying that Form_Principale is built as the program builds it and driven through its own buttons.

A few comments look as if they need more than a prefix deleted, but deleting the prefix is enough for each. "A2 refused:" is a phrase, not just a tag, but the sentence after it ("a pane whose glass has no spectral file stops the calculation…") already says the calculation is refused, so nothing is lost by dropping it. In "A5 + A3" the A3 part presumably refers to the results sheet's Sauvegarder, and the comment still names that explicitly. In each case the reworded comment has to keep naming both behaviours that the combined code stood for, so I'll reread each one after the edit to confirm it still covers both halves.

No code changes. The Fact attributes, the test method names and the assertions stay exactly as they are. Other test files in the project probably use the same codes, and I'll need to check them too so the convention is applied everywhere and not just in this class. Any document that maps codes to tests will also need a look, since it may point to comments that no longer carry the codes.

No test can check comment wording. What matters is that the suite builds and runs the same as before. A search for the A-number pattern in test comments afterwards is the practical way to make sure none are left.